The test suite has many tiny tests that each check one narrow behaviour. That makes it slower to read and maintain. Where a check is only a step in a flow another test already walks through, it should be folded into that test. Coverage must not be lost. The first case is pause and resume during the teleprompter countdown.

The teleprompter tests have a separate fact, PauseDuringCountdownResumesTheCountdown. It builds a player with a 3-second countdown, calls Start, Pause and Resume, and asserts the state is CountingDown. The earlier countdown test already starts a player and checks that State is CountingDown and that CountdownLabel is "2" before ticking. So the separate test repeats setup to check one step in a flow the earlier test already covers. I'm consolidating across the suite, and this is one instance.

I'll put the Pause and Resume calls right after the "2" label assertion and re-check CountingDown before the ticks. The later Tick(1.5) and Tick(1) assertions then also show that the countdown carries on after a pause. That makes the merged test stronger than the separate one was. It does assume Pause and Resume leave the countdown timing unchanged, so the existing label expectations after the ticks must still pass. If they don't, that's a real bug the old test missed.